A few constructor parameter names in the stock model classes are misleading. Both ROREntry constructors misspell the "realized" flag. The TodaysSells constructor names its sell-advice argument as if it were buy advice, even though it fills SellAdvice. Please correct the names so the signatures read correctly for anyone calling these constructors or reading the code, without changing any behavior.

Today the two ROREntry constructors take a boolean spelled `_bRelealized` and assign it to `BRealized`. The TodaysSells constructor takes a string called `sbuyAdvice` and assigns it to `SellAdvice`. The values end up in the right properties, so nothing is broken at runtime. The names are just wrong: one is a typo, and the other looks like leftover text from a buy-side counterpart. That misleads anyone reading the signature, and in IntelliSense it can make someone think TodaysSells expects buy advice. I'll rename them to `_bRealized` and `ssellAdvice` and update the assignments inside each constructor. Parameter order, types and assignment targets stay as they are.

Renaming a parameter is safe for positional callers. C# named arguments bind by parameter name, though, so any call site using `_bRelealized:` or `sbuyAdvice:` would stop compiling. Such calls are probably rare, but I'll search the solution for those names. Reflection or serializers that bind constructor parameters by name are also worth a quick check. If anything uses them, the compiler or a smoke run would show it. There's no behavior to test beyond the build succeeding. An existing test that builds a TodaysSells and checks that SellAdvice holds the passed string would still hold.